The TranMT20 routine that builds the MT transfer lists is hard to read because its local variables have names that say nothing. The quoted-value separator, the line counter within a list, the list number, the running card counter and its format string are called wvalue0, icrd, buf, cc, nou and vc, so anyone changing the header/detail logic has to work out what each one holds. I want these locals to have names that say what they hold, matching the columns they feed where that fits. The routine must behave exactly as it does now.

TranMT20 runs a query, then loops over the rows. For each row it writes a detail record into MESMT20D1 and, when needed, first writes a new header into mesmt20h. The SQL is built by string concatenation, using wvalue0 ("','") as the separator between quoted values. The counter icrd tracks the position within the current list. It goes back to 1 when it reaches 21 or when mt_whno differs from the last warehouse, and on 1 a new list number is fetched from AutoNOA into buf and the header is inserted. Separately, cc increments on every row and is never reset. It is formatted with nou ("000000") into vc, which is written as MT_CARD. Nothing is broken. The names just hide these roles, and buf in particular is a list number, not a buffer.

I'm renaming locals only. wvalue0 becomes wsep. icrd becomes iline. buf becomes wmt_list, because it is the value stored in the mt_list column of both tables. cc becomes icard, nou becomes wcardformat, and vc becomes mt_card, after the MT_CARD column it fills. The w prefix follows the existing wsort, wym, wdate and wwhno locals, and the mt_ names follow the row-field locals such as mt_whno and mt_qty. I'm keeping the statement text, the column order and the values exactly as they are. Switching to parameterized commands or otherwise restructuring the loop would be a different change with its own risk, and this one should be reviewable as pure naming.

Within the loop I'll write the two increments as icard then iline. The order makes no difference, since neither depends on the other before both have run. The reset test stays iline==21 or a warehouse change, and the card counter still runs across list boundaries without resetting. That continuity matters, because MT_CARD numbers are expected to keep climbing across lists.

The separator is declared at the top of the method. The part of the method before the loop, where sql and wsort are set up, probably uses wvalue0 as well. I need to replace every use there too; any I miss will fail to compile, so a build catches it. I also need to check that mt_card, iline, icard and wmt_list don't clash with locals declared elsewhere in the method. In particular, mt_card is declared inside the foreach, so an outer variable with that name would be an error. I don't expect other files to reference these names, since they are all method-local.

A test should pin down that the output is unchanged. For a data set covering more than 20 rows in one warehouse plus a switch of warehouse, the same number of mesmt20h headers should be inserted, with a new list starting at the 21st line and at each warehouse change. The detail rows should carry the right list number. MT_CARD values should be six-digit, zero-padded and continuous across lists, starting at 000001. Values containing apostrophes should still be doubled in the generated statements.